The minimap isn't managed across level lifecycles. When a level starts, markers left over from an earlier run can remain, or the map isn't set up for the new level. Going back to the title screen also leaves them behind. Each level start should show a fresh minimap, and leaving to the title should clear it. Separately, the non-first-session interstitial should be served by the current games manager.

The level-start routine in GameHud sets the camera, hides the board button, initializes currentLevel, and then calls EnvironmentManager.ResetMap. The exit-to-title callback deactivates gameContainer, resets the map and deactivates every level. Neither path touches the NewMinimap singleton. That means anything it tracked for a previous level probably lingers. At level start I'll call DestroyAll and then InitMinimap, right after currentLevel.initialize and before the map reset, so the minimap is rebuilt against the level that was just initialized. In the title-screen callback I'll only call DestroyAll, since no level is active there. Calling DestroyAll before InitMinimap also makes retries and level replays safe without adding a separate "already initialized" check.

Edge case: on the very first start there is nothing to destroy, so DestroyAll still needs a look to confirm it tolerates an empty state. In ShowInterstitial, the own-ad path now goes through ZenmerexGamesManager.showownad instead of WelbeVelManager. A test should check that replaying a level leaves only one set of minimap entries, and that returning to the title leaves none.